The Player's status-ailment passive skills compare a skill's ValueType against constants in PassiveSkill.ConditionValueType (VALUE and RATE). Other passive-skill handling on Player, such as the lone-wolf bonus, is moving to the shared Refer.ValueType. The ailment up/down code should read the value/rate type the same way, so every passive skill is interpreted consistently and the code keeps building.

Today the status-ailment up and down branches switch on ps.ValueType. Each branch has two cases. The value case copies StatusAilmentUpAttack/Def/Hit (or the Down equivalents) straight into the flat bonus fields. The rate case divides them by 100f to get fractions. Both cases cast PassiveSkill.ConditionValueType.VALUE and RATE to int. The lone-wolf branch in the other partial file is being changed to cast Refer.ValueType.Value and Refer.ValueType.Rate instead. Leaving this file on the old enum would split one concept across two types, and it could break the build if ConditionValueType is dropped.

I'll swap the constants for (int)Refer.ValueType.Value and (int)Refer.ValueType.Rate in both the Up and Down switches. The bodies stay as they are, including the /100f conversion. This is only correct if the new enum's integer values match what the data table stores. I still need to confirm that the old and new enums map value and rate to the same integers. A test should give a skill each ValueType and check two things. The value type should add flat amounts. The rate type should turn 10 into 0.1.